The tech tests cover some academy research flows, but not finishing an in-progress research at once by paying diamonds. We need a scenario for this. Start with a research running in the academy queue. Open the speed-up window from the academy and pay the one-click diamond cost. Then confirm four things: the tech level rises, the right diamond amount goes to the server, the academy queue clears, and the window closes. Without this, a regression in a paid, player-facing path could slip through. The test must also restore shared state afterward.

The existing tests in TechTests push server state through Army.Push and wait on manager state. The one just above follows that pattern, clearing queue 4 through the BuildManager. None of them go through the speed-up window for research. To cover that, I add a test that enters the city and pushes an academy queue entry on slot 4 with State 3 and Buildid 101, lasting 54 seconds. I then wait until TechManager reports techLevelUpId as 101, so the UI sees an active research before I open it.

I script the CSpeedUpForTech reply to send back what the real server would: tech 101 at level 1, queue 4 reset to StateEmpty, and resource 107 updated. This seems better than waiting on a real timer and keeps the test deterministic. I check the academy shows "Drill" under have/name, click speed, and wait for UI_SpeedUpBuild. I assert "Lv.1Drill" as the progress name, which is worth pinning because it shows how the window labels research as opposed to buildings. The cost label may update asynchronously, so I wait until oneBtn/money reads "1" rather than asserting right away, then click.

Afterward I assert four things: the level reaches 1, the last CSpeedUpForTech sent Diamond 1, techLevelUpId is back to 0, and the speed-up window is no longer shown. Cleanup matters because later tests share the session. I clear the scripted reply, close windows, and push TechRm for 101 plus a reset of resource 107 to 100. I wait for the level to drop to 0 so the next test starts clean.